The Android appointment dialog no longer compiles against the updated shared view models and utility libraries. The share button's call does not match what the view model now expects, and some imports are stale. It needs to build again, with copy, share and open-in-browser still working.

The appointment dialog's menu handler calls `ViewModel.OnShareCommand()` with no arguments. The view model's share command now takes a parameter, so that call fails to compile. I don't want to add a parameterless overload or a default value in the shared view model just for this caller, so I'll fix the call site and pass `0`. What that value means is unclear to me. Probably it selects the first or default share variant, but I still need to check `OnShareCommand` in `AppointmentVM` to confirm that `0` keeps today's share behaviour.

The imports need tidying as well. `AndroidX.Core.Widget` and `PrideTia.Apps.Views.AppointmentView` are no longer needed here. The extension helpers this file relies on probably come from `XCalendarApp.Native.Droid.Util` now, so I'll import that. The appointment view has the same kind of breakage: its 24-hour check has to use `BraneLin.Apps.Common.DateTimes.TimeDisplayFormat.Hours24`, and it also carries stale imports.

A test should confirm the project builds, and that tapping `btn_share` still opens the same share output as before.